The V10Preview1 adapter code does not build cleanly once a second IxteMex API assembly is referenced alongside the V10Preview1 one. Both assemblies expose the same IxteMex.Api namespaces, so type names become ambiguous. The adapter should keep binding to the V10Preview1 API types without conflicts, so several API versions can coexist in one build with no change in behaviour.

Today this file imports IxteMex.Api.Data.Brd, Common, Kitchen, Orders, Payments, Security, Users and Organization.Sections through plain global usings. It also lives in namespace IxteMex.Api.V10Preview1, so the enclosing IxteMex.Api namespaces are searched implicitly. As soon as another assembly supplies the same namespaces, every unqualified type such as an order or a payment type becomes ambiguous. I want to give the V10Preview1 assembly reference an extern alias, IxteMexApiV10Preview1, and route each API import through it. Qualifying every type at its point of use would also work, but it touches far more lines. Renaming namespaces is not an option for an external API.

Some names the alias does not catch. Types reached through the parent namespaces would still fall back to the global alias, so I add using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unaliased, probably because they are declared in this project. The same pattern has to go into every OperationServiceInternal partial and the related files, and the project reference needs the alias. Type-alias usings elsewhere that still name IxteMex.Api.Data.Payments directly need a look. The test is a clean build with both assemblies referenced and unchanged runtime behaviour.